In the result screen code, the two routines that fill in the pennant medal row keep the combined normal-plus-platinum medal count in a local named `num`. The name says nothing about what it holds, so anyone reading how `medalDisplay` is set, or what gets written into the label or the wildcard, has to trace it back. I'd like the name to say that it is the medal count. Behaviour must stay exactly the same.

Both pennant medal routines look alike. Each returns early when `rl.displayPennantMedal` is false. Otherwise it adds `rl.normalPennantMedal` to `rl.platinumPennantMedal` and sets `medalDisplay` to whether that sum is greater than zero. It hides `PennantMedalObject` and turns off the `UILocalizeCustom` component if one is present. Then it writes the count into `PennantMedalLabel`. The first routine writes the multiplication sign text followed by the number. The second puts the number into the `PENNANT_WC642` wildcard and shows the localized `PENNANT_MEDAL_GET_COUNT` text. All of this hangs on a local called `num`, which a reader has to decode.

I'll rename the local to `medalCount` in both routines, at its declaration and at every use: the `> 0` test, the label text and the wildcard argument. A shared helper that returns the sum would also remove the repetition. It is not worth it here, because the two routines already differ in how they display the count, and a helper would add indirection without making either routine clearer. The existing comments already explain the ×n format and the wildcard path, so they can stay as they are.

The local is scoped to each method, so nothing outside these routines can refer to it and nothing else needs to change. The sum, the zero comparison and the text written stay exactly as before. A test, if any exists, should pin down that zero medals leaves `medalDisplay` false. It should also check that two normal medals plus one platinum gives a count of three, shown with the multiplication prefix in one row and through the wildcard in the other.